The chức vụ controller passes the client's filter and sort strings straight into the paged query and the existence count. It should read them into a proper where clause with bound arguments and a checked order-by, the same way the other Security REST controllers now do.

Right now the list action calls NDContext.ChucVus.Paged with the raw filter and sort text whenever pageSize has a value. KiemTraChucVuNayDaCoChua calls Count(filter) with that same raw text. Whatever the client sends becomes the query clause verbatim, so filter values cannot be passed as arguments. Sibling controllers like NhomLamViec, PhongBan and NhomQuyen are moving to one pattern. NDFilter.Where(filter, out var args) produces the clause plus its argument list, and NDFilter.OrderBy(sort) produces the ordering. The clause goes to the Paged and Count overloads that take args, and the ordering goes to Paged. I will follow that pattern here rather than escape values by hand in this controller.

The path with no pageSize still reads SecurityCache.ChucVus and ignores the filter, so it does not change. The default filter is an empty string, so Where must give back an empty clause that Count accepts. A test should check three things. A filter value with quotes or special characters matches exactly. Sort keys still order the page correctly. The existence check gives true or false as before for ordinary names.